There is currently no way to get the visible shape of a bitmap. We want a helper that returns the outline of an image, meaning all pixels that do not match a given transparent colour within a per-channel tolerance, as a GraphicsPath. Controls and regions can then be shaped to their artwork. Passing Color.Empty should mean fully transparent pixels. An image with no visible pixels should return null instead of an empty path.

The colour helpers in this class only work with single colours, such as returning a lighter shade. Nothing turns an image into a shape. I will scan the bitmap row by row. Calling GetPixel per pixel would be very slow on real images, so I lock the bits once as Format32bppArgb, read each row through a UInt32 pointer at Scan0 plus y times Stride, and unlock in a finally block. The method therefore has to be unsafe, and the project has to allow unsafe code. Adding one rectangle per pixel would make huge paths, so I collect horizontal runs of non-transparent pixels and add each run as a rectangle one pixel high. The pixel test goes through colorsMatch with the transparent colour and tolerance. I still need to check how colorsMatch treats Color.Empty and the tolerance bound.

The tricky edge is a run that reaches the right border. I let x run up to and including Width and treat that extra position as outside, so an open run always closes. If the path ends with no points, I dispose it and return null, so callers must check for null. Callers also own and dispose the returned path. Tests should pin down four things: a fully transparent bitmap returns null, a run touching the right edge is included at full width, pixels within the tolerance count as transparent, and separate runs in one row become separate rectangles.